The card event arguments hand out their card through an accessor whose name, K, tells a reader nothing. The same goes for the two edge-bar panels on the document holder base, rm and rl. Event handlers and tests that read these are hard to follow. Give them descriptive names so the code reads plainly, with no change in behaviour.

CardEventArgs stores the card passed to its constructor and returns it from a method named K. Every subscriber to CardAdded, CardRemoved and SelectionChanged calls e.K(). That includes MainForm's handlers, two of which cast the result to ImageViewerPage, and the board test that records "+", "-" and "*" events by card name. I am renaming the accessor to GetCard. I am keeping it a method rather than turning it into a property, so every call site stays a one-token swap and the shape of the API does not change. In HolderBase, rm and rl become topEdgeBar and bottomEdgeBar to match their DockStyle.Top and DockStyle.Bottom docking, and the summary comment is updated with the new names.

The fields are protected, so derived pages that order them under their own content probably reference the old names and need the same rename. I still have to find those pages, and any other K() callers, across the project. Nothing changes at runtime. The existing board test should keep producing the same event sequence once it calls GetCard.